The backtracking search that assigns voice-command phrases to the Frost, Chaos and Reality schools is hard to follow. Its loop variables are called root, root2 and root3, and its accumulated exclusion lists are called combined and combined2. A reader has to trace each one back to see which school it belongs to and which earlier choices it already holds. This logic is fiddly, so the names should say what each variable is. The search's behaviour and results must stay exactly the same.

The search walks frost roots ranked against "НИВА" or "NIVA" and tries BuildSchool for Frost against the occupied list. It then copies occupied into a new list, adds the frost phrases, and walks chaos roots ranked against "АЛЕА"/"ALEA". Each chaos root must differ from the frost root. For a match it adds the frost and chaos phrases to phrases, copies again with the chaos phrases included, and tries Reality roots ranked against "РЕА"/"REA". A reality root must differ from both earlier roots. The numbered names hide all of this. In particular, "combined" and "combined2" don't say that one holds the frost commands and the other holds the frost and chaos commands. That is exactly what a reader needs to check that each school avoids the earlier ones.

I'll rename root, root2 and root3 to frostRoot, chaosRoot and realityRoot. I'll rename combined and combined2 to withFrost and withChaos, since those names say what each list adds on top of occupied. The other option would be to pull each level into its own helper. That would mean threading the out dictionaries and the exclusion lists through calls, and the nesting is what makes the backtracking legible here, so a straight rename is the smaller and clearer step. The Equal calls keep the same pairs. No argument is reordered: realityRoot against frostRoot keeps the order of root3 against root, so the symmetry of Equal does not come into it. The frost and chaos phrases are added to phrases before the reality search and are not removed if it fails, and I'm leaving that order and behaviour exactly as it is.

These variables are all local, so nothing else needs to change. A test should fix the phrase table produced for a known token pool in both languages, and confirm it is identical before and after the rename.